The room and matchmaking service on the online screen exposes methods whose names say nothing about what they do. ValidateAsync connects to a region, Accepts and CanLock create public and private rooms, and Rename joins a private room. Start leaves the room, GetEntries returns the players, GetCount returns the last error code, and GetRetryCount is the room-code length. Anyone reading the reconnect and room-state logic has to open each body to follow it, which makes mistakes easy. The interface, its implementations and its callers should use names that match each method's behaviour, with no change in behaviour.

The screen class in Interop2 implements a room-service interface declared in the Callbacks namespace. It is the layer between the game and the networking client. Its methods do clear things, but their names point elsewhere. ValidateAsync clears state and connects to a region. GetRetryCount returns 4, and that value is the length of the room code: GetLabel uses it to build a random code, JoinPrivateRoom's predecessor Rename uses it to check the input length, and the room-info refresh uses it to cut the last four characters of ServerName into Address. Accepts and CanLock both call JoinRoomInternal with "room" plus a code, differing in the public/private flag and in that Accepts generates its code with GetLabel while CanLock takes it as a parameter. Accept calls client.CreateRoom with the room config to push updated settings. IsValidIndex builds an SQL lobby filter and calls JoinRandomRoom. Start calls client.LeaveRoom. GetCapacity starts from the local actor number to find the local player's index. GetSeparator and Format map between regions and single-character codes. Seek stores networkLag, and GetCount returns lastErrorCode.

None of these names are wrong by accident in one place. The interface, the Interop2 implementation and the stub in Profiles all carry them, so the confusion spreads to every caller. The reconnect handling in Profiles shows this most clearly. On Hello a host calls CanLock and a client calls Rename, on Error it starts ValidateAsync, and on Ping it calls Accept. As written, that reads like validation and locking rather than room creation, joining, connecting and updating.

I will rename each method to describe its behaviour: ConnectAsync, GetSessionKeyLength, CreatePublicRoom, CreatePrivateRoom, JoinPrivateRoom, GetRegionForCode, GetRegionCode, UpdateRoom, SetRoomFlags, JoinRandomRoom, LeaveRoom, GetLocalPlayerIndex, GetPlayers and GetLastErrorCode. I considered adding the new names as thin wrappers and keeping the old ones. That would double the interface surface, force every implementer to provide both, and keep the misleading names in use. A straight rename across the interface, the Interop2 implementation, the stub and the callers is simpler, and the compiler enforces it. I am leaving parameter names and method bodies as they are, so the Callbacks interface keeps generic parameter names such as separator, index and position. I am also leaving other odd names like GetPriority and Title, which carries SpecialName, for a separate pass.

Internal calls have to follow the rename. GetLabel, JoinPrivateRoom and the room-info refresh call GetSessionKeyLength. UpdateRoom, the player-join check that disconnects when the count exceeds 4, the player-count push to client.UpdatePlayerCount and GetLocalPlayers call GetPlayers. In Profiles, the player sync, the Hello/Error/Ping reconnect branches and the run-state transitions that set Connection to Idle, Stopped or Paused before pushing the room need the new names. Further files change as well, and I need to find every remaining caller there. I should also check for anything that finds these methods by string, such as reflection, serialization or bindings, because the compiler will not catch those.

The stub implementation keeps its fixed return values. The session-key length stays 4, the last error code stays 0, the local player index stays -1, the region code stays 'x', and the other calls return false or empty collections. The doc comment about returning a fixed 4 still applies under the new name.

Since behaviour must not change, tests should pin it down rather than the names. GetSessionKeyLength returns 4 on both implementations. A generated label is four characters from the allowed alphabet. JoinPrivateRoom does nothing unless the input length equals the key length. CreatePublicRoom and CreatePrivateRoom pass the public and private flags through to JoinRoomInternal. The Hello, Error and Ping branches still call the same underlying client operations as before.